The input-lock toggle wraps the choice between the tracking-station map lock and the KSC-wide lock in a cast to the type both options already have. The noise makes the code harder to read. It should read cleanly, and locking should behave exactly as it does now.

The setter returns early when the value has not changed, so lock calls happen only on a real state change. When locking, it picks `ControlTypes.TRACKINGSTATION_MAPLOCK` if the loaded scene is `GameScenes.TRACKSTATION` and `ControlTypes.KSC_ALL` otherwise, then passes that to `InputLockManager.SetControlLock` with `InputLock`. Both branches of that conditional are already `ControlTypes`, so the outer `(ControlTypes)` cast does nothing. The same tidy-up is going on elsewhere: a `(Texture)` cast on a conditional where both sides are `Texture2D`, and a pointless intermediate texture variable.

I am dropping the cast rather than moving the choice into a local. The expression is short, and a local would only add a name. The conditional's type stays `ControlTypes`, so the same `SetControlLock` overload is chosen, though I will glance at the overloads to confirm that. A check should pin down that nothing changes: the map lock applies in the tracking station and `KSC_ALL` applies elsewhere. Setting `false` removes the lock, and repeating a value makes no call.